Devices whose serial number is above 32767 need a regression test. The serial must still appear as the right positive value in the XALIS window, and a forced write must still reach the device. A value read as a signed 16-bit word would break both.

The serial number sits in register 23 as a single 16-bit word. The fixture's default there is 0x04D2 (1234), so existing tests only use small positive values. If any part of the read, display or identity path treats that word as signed, 40000 (0x9C40) would come out negative. That would make "XA40000" wrong and could also disturb the forced-write flow that checks the device's identity. I am not changing production code here. I want a test that pins the unsigned behaviour, and if it fails I fix the read path separately.

The test follows the existing pattern. It writes 0x9C40 to register 23, opens the XALIS form through `En_ligne_lu`, and asserts that `Chx_num_serie` reads "XA40000". It then goes offline, enters 3 in `Chx_seuil1_RL2`, and forces a write with dialogs handled by `Dialogues`. Finally it checks that register 76 holds 300f. The `finally` block restores register 23 to 0x04D2 and register 76 to 0x4348/0x0000, so later tests see the usual fixture state even if an assertion fails.